The side panels (pinned items, alarms, relationship list, saved views) each build their scrolled list with the same long nested call that makes a ScrollRect holder and its Content child. The copies can drift apart. One shared way to build that structure is wanted, with the resulting hierarchy left as it is.

Today each of these four side-panel builders in the partial ScenePanels class makes its list area by calling Part for "Content", nested inside Part for the scroll object with AddComponent<ScrollRect>(), and passes 300 at both levels. The pinned panel, alarms and relationships all use "Scroll" as the name and want the Content transform. Views uses "Views" as the name and stores the Content GameObject in ScrollRegion. I'll add a small private static helper beside Label that takes the scroll name and the parent and returns the Content transform. The name stays a parameter so Views can keep "Views". Returning a Transform covers three of the four callers. Views adds .gameObject, which is simpler than giving the helper two return shapes.

The other partial files change in the same pass so that all four builders share the helper. Each rebuilt panel should end up with the same hierarchy and the same names: a scroll object with a ScrollRect, and a Content child under it. ScrollRegion should still point at the Content GameObject.